In the blueberry minigame, tapping a berry sends it to the basket, but nothing in the scene actually handles it there. The berry stays visible, the count display never updates, touch is never reopened for the next berry, and the tree's round never clears unless something outside the game sends the clear by hand. The basket should take each harvested berry: hide it, show the next number on the count display, and let the player pick again until the tree's berry goal is met. At that point the round should clear as usual. Without this the game cannot be finished by playing it.

Right now the game manager hands the berry game over to whatever object sits in BasketObj. It sends StartBlueBerryGame with the berry count, and when a berry is tapped the basket gets HarvestBerry with that berry. The basket in the forest test fixture is only a Heard8 recorder. It logs "StartBlueBerryGame3" and "HarvestBerry berry0" and does nothing else. So the test ends up sending ClearBlueBerryGame to the game manager itself. A second tap on the same berry does nothing, because touch stays off until SetTouchAble arrives, and no object ever sends that. EP213_C1_Game02_CountManager already flips numbers on CountNumber, but only a separate block near the end of the tests calls it by hand, with nothing wiring it to harvesting.

I'm adding a real basket component, EP213_C1_Game02_Basket. It holds references to the game manager and the count manager and answers the two messages the game manager already sends, so the game manager's protocol doesn't change. I could have tracked the count inside the game manager, but the basket is already the object that gets told about each berry. The Heard8 stub's handlers also show the basket is meant to receive these calls. Keeping the tally there avoids adding a new message back to the game manager.

The basket keeps a running nCount across all trees. StartBlueBerryGame sets nGoalCount to nCount plus the tree's berry count, so the second tree's goal builds on the berries already in the basket and the count display keeps advancing instead of restarting at the first slot. On HarvestBerry it deactivates the berry and increments nCount. It then sends CountNumber with nCount as a string, because CountManager treats it as 1-based: the n-th berry flips the n-th count. Finally it sends SetTouchAble to the game manager while nCount is below the goal, and ClearBlueBerryGame once it is reached.

One edge case is a berry that is already harvested. Deactivating it should keep it from being offered or tapped again, and I'm relying on the tree skipping inactive berries. That still needs a look in the tree code to confirm it really checks activeSelf when it enables berries. The basket also assumes StartBlueBerryGame always arrives before the first harvest; otherwise nGoalCount would be stale. That holds as long as the game manager only turns berry colliders on after starting the game.

The test fixture changes to match. Forest drops the Heard8 basket and carries the count manager instead, and the tree gets a second berry, berry1. The basket is wired to the game manager and the count manager, and BasketObj points at it. nClearCount becomes 2 and the game starts with "2". The standalone CountManager block at the end of the second test goes away because its assertions now come out of real play. Heard8 loses its HarvestBerry and StartBlueBerryGame handlers, since nothing uses them any more.

The test should show the whole loop. After the first tap and a short run, the berry is inactive and the game manager is still playing with touch enabled again. After tapping berry1 and running again, the second berry position object has moved to the second count position and scaled to 2, and the second number object received only ShowNumber. The tree and the game manager are both cleared and the ready-count dialog is up, all without sending ClearBlueBerryGame by hand.